The geographic test network should record its projection in its title, and the processing test should check that the projection string survives a round trip through SWMM processing. Today the network carries no projection, so nothing guards against losing or garbling that header when files are rewritten.

The test network GeoNetwork is in longitude/latitude, but its [TITLE] block says so only in words. It has no PROJ4_STRING line. The test processes that network into an inp file and then reads it back through SwmmDataFileReader. It checks patterns, pump status, junction elevations and areas, but never the projection. The editor code around ConvertSWMMProjectCoordinates and the block reading reads files as ISO-8859-1, no longer as UTF7. Under UTF7 a '+' starts an encoded run, so a proj4 string full of '+proj=…' is the text most likely to come back corrupted. Those reads are already on ISO-8859-1, which passes these characters through unchanged.

I'll add the WGS84 proj4 line to the title block, matching the Wgs84 constant the new preparation tests use. Then I'll assert that SwmmDataFileReader.GetSWMMProj4String on the processed file returns exactly "+proj=longlat +datum=WGS84 +no_defs". An exact match catches a dropped line, mangled '+' signs, and trailing whitespace. The other assertions stay as they are. The new line only adds a title entry, although I should still confirm the reader ignores it when it parses sections.